The knock-over scripts carry small readability problems. In Start, the position local is declared on one line and assigned on the next. The Vector4 sent to the "points" object with RelayPoints has the opaque name v4. Tidy both so readers can follow the code easily, without changing behaviour.

In Watermelon's Start, a local Vector3 pos is declared on one line and set to transform.position on the next. Nothing else in Start uses it, so the split reads oddly; one declaration with its initializer reads better. The knock-over branch builds a Vector4 from the screen point with 3 in w and passes it to RelayPoints. The name v4 only repeats the type, while pts says the value is a points payload. I am renaming rather than restructuring, because the SendMessage call and the w convention are shared across scripts. A shared helper would be a larger change than this cleanup needs.

The same v4 pattern appears in WoodFence (w is 2) and Teleporter (w is 3), so I rename there too and merge Teleporter's split pos declaration. In StoneWall's Flip, tempPos becomes mirroredX. Behaviour must stay exactly the same. A check should confirm that RelayPoints still gets the same screen coordinates and w value, and that Start still resets knockedOver to false.